The manual cost-centre posting mask no longer builds against the current shared accounting types. It still refers to the debit/credit marker, posting kind and posting source values, and to the account-loading call, under names or signatures that the shared library no longer uses. The mask must work with the current values again and keep its behaviour. A new posting must still get the right kind (carry-forward or manual) and the right source (online or dialog entry). The change-of-sign notice must stay empty for postings whose original sign is unknown.

The view model maps between the mask and the posting in several places, and each one uses an old name. When it computes the sign-change notice, it returns an empty string while the mask is being filled, when the posting is unsaved (Id 0), or when the original sign equals SollHabenKennzeichen.Null. When it loads a posting, its default branch sets AnSollHaben to Null, and when it builds a posting, its default branch sets SollHaben to Null. When it builds a new posting, it sets Buchungsart to VortragBuchung or Buchung depending on IsModusErfassenVortraege. It sets Quelle to MANUELL_WEB_SOLMEREX when online and to MANUELLERFASSEN otherwise. For the quantity field it calls CheckLoadKonten with only the account ids.

The cause is that the shared enums and the management API have moved on. The "no sign" marker is now Unbekannt. The carry-forward and manual posting kinds are now Vortragsbuchung and ManuelleUmbuchung; the sibling view model uses these same two kinds in its "only these can be edited" check. The offline manual source is now Dialogerfassung, and the posting-source enum is getting a value for online manual cost-centre entry. CheckLoadKonten now takes a second argument. I need to look up what that flag controls. I plan to pass false, which I believe keeps the current loading behaviour, but I have to confirm that against the method before relying on it.

I could add old-named aliases to the enums instead. That would avoid touching this file, but it leaves two names for one value and hides the cleanup. I prefer to point every use at the current member. The semantics stay one-to-one: the unknown sign is still the default case and still suppresses the notice, and carry-forward mode still picks the carry-forward kind.

The IsModusErfassenVortraege expression needs care. It switches the mode on when an existing posting is a carry-forward posting with QuelleSolmeRexId 0. It switches the mode off when the posting is the manual kind. It keeps the current mode for a new mask or for other kinds. Only the two kind names change inside it, and its logic stays the same. I still have to read it carefully so I don't swap Vortragsbuchung and ManuelleUmbuchung, because that would invert the mode. Source and kind are assigned only when result.Id is 0, so edited postings keep their original values.

Tests should cover these cases:
- a new posting in carry-forward mode gets Vortragsbuchung; otherwise it gets ManuelleUmbuchung.
- Quelle follows IsOnline.
- a posting with an unmapped sign yields Unbekannt in both directions and an empty notice.
- editing a carry-forward posting with no source cost centre turns the mode on.
- editing a manual posting turns the mode off.
- AnMengeEnabled still reflects whether any loaded account carries quantities.

I should also scan the rest of the project for leftover uses of the old member names.